Two copy and styling bugs in the graph component need fixing. A marker created with a group number past the last group should fall back to the last group and take that group's brush, pen and font; today it does not end up in a valid group. A cloned marker should keep following the theme font the way its brush and pen already do, not receive a private font copy. A cloned plotter should have its own sub-plotter, so changing the copy does not also change the original.

The `Marker.Group` setter clamps with `Math.Min(Math.Max(value, 0), GroupsCount)`. That upper bound is one past the last valid index. A marker asked for a group beyond the range therefore lands on `GroupsCount` rather than `GroupsCount - 1`. Its theme elements are probably then looked up for a group that does not exist, so the brush, pen or font may come back missing. The fix is to clamp to `GroupsCount - 1`.

When a marker is copied from a template, the brush and pen are shared if they carry an ID and cloned if they do not. The font uses the reversed condition: a font with an ID is cloned and a font without one is shared. A marker built from a theme therefore loses its link to the theme font when copied, while one-off fonts end up shared. I'll make the font follow the same rule as the brush and pen and drop the comment that explained the reversal.

`SubPlotterMarkersIgnore.Clone` and `SubPlotterMarkersAsParent.Clone` pass the same `Plotter` instance into the new adaptor. Both adaptors then point at one plotter. Each should wrap `(Plotter)Plotter.Clone()` instead. I still need to confirm that `Plotter.Clone` clones its `SubPlotterAdaptor` through this method.

The tests should pin three things. A marker built with group 5 ends at `GroupsCount - 1` and has a non-null brush, pen and font. A clone of that marker shares the same `ThemeFont`. For both adaptor types, setting the colour of a cloned plotter's sub-plotter leaves the original sub-plotter's colour unchanged.